When I pick one of the sample data sets in the room data form (the winter case or the summer rooms "Sala 01" and the others), the proposed indoor temperature of 20, 24, 25 or 26 degrees does not end up as the room temperature. It goes into the room's metabolic constant instead. The room is then left with a wrong metabolic constant and no proposed indoor temperature, so later calculations start from bad inputs. Each preset should set the indoor design temperature, consistent with how the other forms fill the same presets.

In this form, each preset case fills a set of proposed values on C_Ambiente: the air change unit as "mch", the relative humidity through UmiditaRelativaPi, TemperaturaPIm, the floor area, and the latent and sensible loads. Alongside those, every case writes a value between 20 and 26 into CostanteMetabolica(False). Those numbers are indoor design temperatures, not a metabolic constant. They sit right next to the humidity setpoint of 50. The sibling form running the same presets assigns these exact values (20, 24, 24, 26, 24, 25) through the object's default property. Its comment says that property is the room temperature Ti.

The cause is simply the wrong property being targeted. The fix is to assign each of these values to TemperaturaPi(False), the room temperature property. I am aligning the other places at the same time. The other form currently relies on the default property C_Ambiente(False), and the text-box handler and refresh code use TemperaturaP. Both move to TemperaturaPi, so every read and write of the indoor temperature goes through one explicitly named property. I could have matched the other form by writing to the default property here too. I am not doing that, because an anonymous default indexer is exactly the kind of thing that hides which field is meant, and that is how this mix-up was possible in the first place.

Only the property name changes. The numeric values and the False argument stay as they are in every case, and so do the True/False flags on the neighbouring UmiditaRelativaPi calls, which differ between "Sala 01" and the rest. I am not changing what those flags mean. CostanteMetabolica is no longer touched by the presets at all, so any value the user already has there probably survives a preset load. That behaviour seems correct, but it is worth confirming that nothing expected the presets to seed it. I still need to check other callers of TemperaturaP and the default property, to make sure nothing else writes the indoor temperature under another name.

A test should load each preset and assert that TemperaturaPi holds the listed value: 20 for the winter case, 24 for the first two summer rooms, then 26, 24 and 25. It should also assert that CostanteMetabolica keeps the value it had before the preset was applied. A further check is that the indoor temperature text box shows the preset value after the form refreshes.